The service code has many casts that do nothing: values are cast to the type they already have, or to an interface the value already converts to without help. Examples are HTTP content passed to the internal post helper and a status code handed to the response constructor. These casts clutter the code, draw analyzer warnings, and make readers wonder whether the interface is implemented explicitly. I want them gone across the remote and session services, with no change in behavior.

In the remote HTTP helpers, each public HookPostAsync overload takes a concrete content type. Some of them first add a device_id field, and then all of them forward to the private _HookPostAsync with the content cast to IHttpContent. The status-code check builds a throwaway HttpResponseMessage from a cast statusCode only so that EnsureSuccessStatusCode throws its usual exception. In the session services, the same pattern shows up as casts to IEnumerable<ICard>, ISemaphoreToken, IAssetResolver and IDocumentResolver before calls whose targets already accept or expose those members. None of these casts changes which method runs. They are noise.

I am removing the casts rather than suppressing the analyzer rule, so the code reads as it behaves. The risk is in the details. A cast to an interface matters if the member is implemented explicitly. It also matters if dropping it lets overload resolution pick a different, more specific method. So for each site I check that the compiler still binds to the same target. The private _HookPostAsync must have no overload that takes the concrete content types, or the call could land somewhere else. The members on _userContext and syncToken must be publicly visible on the declared type. The statusCode value probably already has type HttpStatusCode, and if it were an integer the constructor call would not compile. The multipart overload that also passes progress needs the same check against the progress-taking _HookPostAsync.

Further files receive the same treatment. A clean build with the redundant-cast warning gone is the main signal. Tests should pin down that posted bodies still carry the device_id field where they did before and that immutable content is still sent unchanged. They should also confirm that a non-success status still surfaces as HttpAccessException, and that thumbnail downloads still serialize on the shared semaphore.